On the price-check screen, choosing a stock from the search list opened by the stock-code find button does not bring the chosen code back into the form. The chosen code should fill the field so the user can look up the item's price without typing it.

The stock search window FStokWİn decides where to send a double-clicked row from its İşlem text. It has a branch for SAYIM, which writes the code into Sayım.HStokKodu, but none for the price-check form. So picking a row while the window was opened from price check probably leaves that form's HStokKodu empty. I plan to add a FIYATGOR branch that writes the first column of the selected row into Fiyatgor.HStokKodu, closes the search window and puts focus back on the field. This copies the existing branches rather than adding a separate callback. I still need to check that HStokKodu_Bul really sets İşlem to "FIYATGOR" before showing the window.

The current stock test skips the lookup by typing "S0001" into the field, so it never covers this path. I'll change it to click HStokKodu_Bul, then use CiftTikla on row 0 of dgstok with "S0001". The test should then assert that HStokKodu reads "S0001", and that pressing Enter still loads KALEM at 15,0000. That proves the code that came back from the search window is used for the normal lookup.